The enumeration of movement and payment kinds covers only part of the codes we receive. Consumption vouchers, cash against a voucher, voucher exchange, other vouchers, surplus vouchers, voucher issuance, card/draft linkage, manual entry and the VAT correction rate all lack a labelled value. Those records are unrecognised and show no French description.

The enum ends with `DEPOT_ESPECE = 0x8000`. It mixes two kinds of values. The upper ones are payment types in steps of 0x00080000, up to `Tickets_Restos` at 0x00C00000. The lower ones are single bits, such as 0x4000 for encaissement and 0x8000 for dépôt. I keep that layout. The new payment types continue the upper field: 0x00C80000, 0x00D00000, then 0x00E00000, 0x00E80000 and 0x00F00000. The jump over 0x00D80000 is deliberate, though the reason for it is unclear to me. Voucher issuance, card/draft linkage and saisie take the next free single bits, 0x10000, 0x20000 and 0x40000. These sit below bit 19, so they cannot overlap the upper field. Each member gets a `Description` so the existing label lookup shows it. `DEPOT_ESPECE` now needs a trailing comma.

The VAT correction rate at 0x10 is the value I worry about. Members earlier in the enum may already use that bit, so I still need to check for a collision. Any switch or mask that decodes these codes elsewhere probably needs a look as well. A test should decode a code built from an upper-field value plus each new low bit and get both parts back. It should also check that every new member returns its French description.